The tag refresh loop and the double-simulation branch in the CSAdvancedServer sample are full of casts that do nothing, such as casting a collection item to its own type or boxing to object. They clutter code meant to teach users. The casts that do nothing should go, with behaviour unchanged.

The loop walks Tags from 1 to Count and takes each element with a cast to ISLIKTag. If the indexer already returns ISLIKTag, that cast does nothing. Active read-only tags go to SimulateDataChange. Every other tag gets SetVQT with the value cast to object and quality cast as (short)(int)QualityBits.Good. I can drop the object cast, because the argument converts to the parameter type anyway. The quality cast can shrink to a single (short) cast from the enum. C# allows an explicit conversion from enum straight to short, so the middle int step is noise. In the double simulation, the (double) cast around dDouble / 1.2 + 1 is redundant because the expression is already double.

I need to confirm the Tags indexer really returns ISLIKTag and not object. If it returns object, removing that cast breaks the build. The generated values, qualities and timestamps must stay identical. A build plus a quick check that default tags still report Good quality is enough.